The recursive search in the rate-us UI that skins the "Background", "Ok" and "Later" images reads awkwardly. Its parameter is called `transForm`, and each branch stores a throwaway local `_child`. The code should be made clearer to read without changing which sprites get applied.

`SearchGameObject` walks every child of the given transform. It recurses first, so names match at any depth. Then it compares the child's name against "Background", "Ok" and "Later" and assigns `FetchSprite(bg)`, `FetchSprite(okBtn)` or `FetchSprite(laterBtn)` to that child's `Image`. Each branch stores the component in a local named `_child` before setting `.sprite`. The name suggests a Transform and not an Image, and the local adds nothing. The parameter name `transForm` is odd casing and says nothing about its role. I'll rename it `parent` and set the sprite directly on `child.GetComponent<Image>()`.

This is purely a readability cleanup, part of a wider tidy-up of names and dead locals across the codebase. Behaviour has to stay the same. The recursion order is unchanged. The three checks stay as independent `if`s. A child with a matching name but no `Image` still throws a null reference, just as it does now. I'm deliberately not adding a null check, so the change stays behaviour-neutral. A test would build a nested hierarchy with those three names at different depths and confirm each gets the expected sprite.